Some spots in the bolt-hole and plugin-settings code keep single-use locals that add noise without adding meaning: a line segment built only to be intersected once, and a dialog result compared only once. Fold them inline so the code reads more directly, with no change in behaviour.

In the hole-building loop I create a LineSegment from holeRight to holeLeft, hand it straight to solid.Intersect, and never touch it again. The count check on the returned ArrayList, where only exactly two intersections add a hole, doesn't depend on that variable. In the file-selection handler, the DialogResult from fileDialog.ShowDialog() is stored only so it can be compared with DialogResult.OK on the next line. Both locals are pure indirection, so passing the new segment directly and comparing the ShowDialog() call inline keeps identical semantics and evaluation order.

I'm keeping the explanatory comments about clean entry/exit and about SetAttributeValue, and I'm not restructuring further. The bolt-set loader's split of the Type attribute gets the same tidy-up. Nothing else should need to change. Existing behaviour is what tests should pin: holes only on two-point intersections, and the path saved only when the dialog returns OK.